The shared theme class in PrineVo is being renamed from AdalineTheme to SydaraTheme, and every caller has to use the new name. The production-floor step cards in EvteRo.PosSanXuat.Kinh still reference AdalineTheme for colours and rounded shapes, so they will stop building once the old name is gone. These cards should read their text colours, step-colour contrast and rounded borders from SydaraTheme. They must look and lay out exactly as they do today, so operators on the floor see no difference.

This file draws and measures a step card. It writes a "BƯỚC n / total" label in a colour from AdalineTheme.ReadableOnWhite(buoc.Mau). It then draws the step name, wrapped, in AdalineTheme.Text, and an optional purpose line in AdalineTheme.TextSecondary. After that come the "Làm ở" and "Xong khi" lines through DongNhan. When a line has a frame, its rounded box comes from AdalineTheme.RoundedRect with radius S(6). The same routine runs with a ve flag so it can measure without painting. Every one of these is a static member of the shared theme, and the file depends on the old class name and nothing else.

The only need here is the rename. The new name has to resolve to the same members, with the same signatures and the same values. The card code itself has no bug to fix. One alternative would be a forwarding wrapper like BanLeTheme in the retail module, which forwards each member to PrineVo on every access. Another would be a using alias that keeps the old identifier alive in this namespace. I won't do either. The wrapper's own comment says the shared theme is meant to be called directly, and an alias would keep a stale name around that the next reader has to decode. A plain substitution at each call site keeps the code honest and easy to grep.

The edge cases are about making sure nothing else moves. The measuring pass and the drawing pass must stay in step. Only the colour and path arguments change, so the y arithmetic is untouched: the S(4), S(6), S(10) and S(12) gaps, the extra S(6) before "Xong khi" even when "Làm ở" is skipped, and the w − 1 border inset all stay as they are. The Color.Empty arguments and the XongChu, XongNen and XongVien colours passed to DongNhan are local values, not theme members, so they stay as they are. Other files reference the theme in the same way: the overview tile painter, the order list grid and the BanLeTheme forwarder. They all need the same rename, and I should search the whole solution for leftover AdalineTheme references so nothing half-migrated remains.

For testing, the main guard is that the solution compiles with no remaining AdalineTheme references. Beyond that, the measured card height for a fixed step should not change, whether or not it has a purpose line or a "Làm ở" line, and it should match between the measuring pass and the drawing pass. A rendered bitmap of a sample card should also match a snapshot taken before the rename, which would catch any value drift in the renamed theme.